The game commands no longer build against the current versions of the shared UI and game-tool APIs. The inventory-clear and voice-update feedback messages, and the item placement step, call those APIs with parameters they no longer accept. The commands need to compile again and keep their behaviour: clearing the inventory, placing an item on a surface with common-sense placement applied, and telling the player whether a voice update worked.

Four call sites here fail against the updated APIs. The inventory-clear command and both branches of the voice-update result pass `noTimeout: true` to `UIInterface.CreateFloatingTextObj`. That named parameter probably no longer exists, so I drop it and pass only the message and the target `gameObject`. One consequence is that these messages will probably follow the default timeout instead of staying on screen, which seems fine for short confirmations. I still need to check what `CreateFloatingTextObj` does by default now and that it fits messages like "Cleared {itemCount} items from inventory". The item-placement path calls `GameTools.PlaceItemOnSurfaceFunc` with `applyCommonSense: true`. If that member is a delegate type whose parameter is not named `applyCommonSense`, the named argument will not resolve. I pass `true` by position, which keeps the same meaning and does not depend on how the parameter is named.

The same kind of churn is happening in other files: LLM calls move from `prompt`/`altPrompt` to `query`/`logTitle`, `GameFadedIn` takes `skipFirstCutscene`, and files gain `using AILib`. So I should look over the whole project for other stale named arguments instead of fixing only this file. Beyond a clean compile, a test should confirm three things. Clearing a non-empty inventory still calls `MarkUpdated` and shows the count. Placement still passes `true` as the third argument. A failed voice update still shows the failure message when a player object exists.